The tutorial code picks item and Obvitix icons by bare numeric index: 6 for the boss and damage-over-time hints, 1 for the potion hints, 4 when the player is bleeding, and 0, 1 and 6 for the Obvitix and unlock messages. Nothing in the code says which item or icon each number means. If the item or icon tables are reordered, these dialogues quietly show the wrong picture. I want each tutorial message to visibly name the item or icon it means (antidote, health potion, bandages, inn, map, shop), with no change to what players see today.

Right now, when a tutorial entry fires, the branch for its type builds a cDialogueData. For some types it takes an icon from cItemManager.Instance.mItem or cObvitix.Instance.mIconSprite using a literal index. Boss and StatusEffectDoT use item 6. Defeat, NoPotions02 and NoPotions01 use item 1. StatusEffectDoT switches to item 4 when cPlayer's mDude has a bleed duration above zero. Obvitix02 uses icon sprite 0 and Obvitix03 uses icon sprite 6. The unlock branch starts obviTixIndex at 1 so that ShopUnlock falls through to it. The other unlock cases already use (int)cObvitix.eIconType values. So the file mixes two styles, and the literal numbers are the ones that can break without anyone noticing.

The fix is to replace every literal with a cast from an enum. That matches the style the unlock switch already uses. For items I use cItem.eType: antidote for 6, healthPotion for 1, bandages for 4. For Obvitix sprites I use cObvitix.eIconType: inn for 0, map for 6, shop for the starting value of 1. I also reword the comment above obviTixIndex so it refers to the shop icon rather than "icon 1".

This only keeps behaviour the same if the enum values really match the old literals. Before I rely on that, I need to confirm that cItem.eType.antidote is 6, healthPotion is 1 and bandages is 4. I also need to confirm that eIconType.inn is 0, map is 6 and shop is 1. Those mappings follow from what the tutorials describe, but I should check them against the enum declarations rather than assume them. I also need to check that mItem is actually ordered by cItem.eType, and mIconSprite by eIconType. The whole point only holds if indexing by the enum is the intended contract.

Other approaches are possible. I could look items up by name, or add named fields for these particular sprites. Either would add lookup code or new inspector wiring for no gain. The enums already exist and the same method already uses them, so the casts are the smallest and most consistent change. Nothing else in the file needs to change. ItemData still supplies mIcon and mType just as before, and the bleed check stays the same.

A test should pin down, for each tutorial type, which sprite reaches cMessageManager. Boss and StatusEffectDoT without bleed should get the antidote icon. StatusEffectDoT with a bleed duration above zero should get the bandages icon. Defeat, NoPotions01 and NoPotions02 should get the health potion icon. Obvitix02 should get the inn sprite and Obvitix03 the map sprite. ShopUnlock should get the shop sprite. The test should also assert that each enum value equals the index it replaces, so a future reorder shows up as a failure rather than a wrong picture.